The work-order explosion code no longer builds against the current helper and data-model names. Calls to the item-value and scrap-quantity helpers, and references to surcharge and scrap-table fields, use outdated names or argument orders. The explosion needs to compile and behave as before.

Inside the explosion loop, the line values come from FillItemValuesAsync(line, master, item, densityFromItem, ct), and item scrap comes from ItemScrapAsync(desired, item.ScrapTableCode, item.Scrap ?? 0, ct). The helpers these calls depend on are now named ApplyItemDataAsync and ScrapQuantityAsync, and both take their first arguments in a different order. ApplyItemDataAsync takes the item first. ScrapQuantityAsync takes the scrap-table code before the desired quantity. Nothing in these calls is supposed to change what they compute: the same density flag, cancellation token and fallback of item.Scrap ?? 0 still go in.

The risky spot is the scrap call. If the decimal quantity and the table code land in the wrong slots, it either fails to compile or, if an overload lets it through, looks up the wrong row. I'll match the order carefully. The same rename work touches the group surcharge fields (FullCostsSurchargePercent, MarginalCostsSurchargePercent) and the scrap-table filter, which now uses ScrapTableCode. A test should check that an item with a scrap table gets the table-derived scrap, and that a phantom item's values are still applied the same way.